Plant pellets spawn around a fixed set of centres that the user cannot influence. The number of centres grows with the simulation length, and their radius is derived from that count, so there is no way to ask for fewer, larger fertile zones or many small ones. There is also no way to make the zones wander over time. I want the spawn-point count, the size of each zone and how fast the zones drift to be game settings. Each should have sensible defaults, limits and helper text, so players can shape how food is distributed across the world.

Right now StartSpawner hardcodes a cap of 8. It computes the centre count as (int)(2 + 6 * simulationLength / 1000), so the count is tied to the area's length and nothing else. The radius is simulationLength / sqrt(numCenters), chosen so the circles roughly cover the square. Nothing is exposed, so the layout of fertile zones is effectively fixed per world size. That is the gap. The settings class already has pelletSpawnConcentration next to the other plant-growth settings, and the new knobs belong beside it.

I'll add four FloatSettings. For the count, a slicing factor raised to a slicing power reads naturally as "slice the area N times into k parts". Factor 2 and power 3.5 give 2^3.5 ≈ 11 points. The factor runs from 1 to 4 and the power from 0 to 5. The spawner rounds the result and takes at least 1, so factor 1 or power 0 still yields one point. The size factor scales the radius; at 1 the circles together cover about the whole area, and the covered share goes with the factor squared. I'll limit it to 0.25 through 2. Drift is a base-10 exponent from -2 to 2 with default 0, so the multiplier is 1. A plain linear speed would crowd the small end of a slider, and the exponent avoids that. Each setting gets a WikiLink under Plant_Growth so the UI helpers can point at documentation.

An alternative is to keep the length-based formula and just add a multiplier. But the count would then still depend on world size in a way users can't see, and the explicit factor/power pair is easier to reason about. The defaults also stop matching the old count, which was 5 at length 500. I accept that change in behaviour.

The spawner has to read these settings through ComputeNSpawnPoints and ComputeSpawnRadius. Drift needs a moving spawn-point object, so the spawner becomes PelletSpawnPoint instances, and whatever moves them still needs a look to make sure it uses the drift exponent. Tests should check that ComputeNSpawnPoints(2, 3.5) gives 11, that it clamps to 1 for factor 1 or power 0, and that ComputeSpawnRadius with size factor 1 matches the old formula for the same count.